The Bessel dialog's trimming of a trailing "+" or "-" from its numerator strings calls Right unqualified. Inside a form, that name can mean the form's Right position property instead of the string function, which breaks the build or the trimming. It should plainly call the string function.

In dlg_Bessel, after the loop that builds vNum(0) by appending "+" after each term, two lines check the last character of vNum(0) and vNum(1). If it is "+" or "-", the first line cuts it off vNum(0) with Mid, while the second sets vNum(1) to a prefix of vNum(0), before matrixParser.parse runs. The class is a dialog, so it probably inherits Control.Right, an Integer property. Inside the class, the bare name Right can bind to that member instead of Microsoft.VisualBasic.Right. Other files in this round add Imports WinDipoles.Windipoles and write Strings.Left for the same reason.

The least disruptive fix is to write Strings.Right and keep the logic as it is. Renaming or aliasing the import would spread the change for no gain. Mid and Len have no clashing form member that I know of, so they can stay as they are. I should still search the file for any other bare Left or Right string calls. A check should confirm that the project builds and that an expression ending in "+" reaches the parser without it.